The round tests check little more than that the final score is saved as the high score, so most of the rules a player meets in a round have no coverage and can break unnoticed. I want tests that pin down the core rules: when a tap selects a group and when a move exists, how the score and its stored multipliers combine, when big groups give moves back, which shapes and colours are counted in the statistics, when the high-score effect shows, how won achievements are rewarded, and that groups play their idle animation.

Today the round test class starts a round with `newRound`, plays it, and checks that `game.score` ends up under `GameController.HIGHSCORE_PARAM_KEY`, then calls `Game.noErrors`. The board is 6 by 8 and totems are driven by sending `OnMouseDown` to objects named like `Totem0_0`. Nothing checks what happens between those ends, so the scoring formula, the move refund and the statistics can all drift. I want each behaviour tested on its own, on a board whose layout I set myself.

To get a known layout I need a small helper that colours every cell. Type 0 (blue) goes on the cells I list, and every other cell gets 1 + (x + y) % 2. That makes a checkerboard of the two other colours, where no two neighbours match. So the only group on the board is the one I paint, and with nothing painted there is no move at all. A second helper builds a rectangle of coordinates, which makes lines, squares and larger blocks short to write. A third reads one key from the `StatsManager` achievement stats and gives 0 when the key is missing, so the first count of a figure reads cleanly as 1.

The cases follow from that. A lone piece must not be marked to destroy, the `GroupSize` text must stay "0", and `hasMove` must be false until two blue cells touch. For scoring I store the blue, league and group20plus multipliers before the round starts. A group of two should then score 4 × 1.5 × 1.25, so each stored value acts as a bonus added to 1. A group of 20 (an 18-cell block plus two more) should add 400 × 1.5 × 3 × 1.25 on top and count one group20plus. The moves test relies on the first tap selecting a group and the second tap destroying it. It expects a row of six to cost one move and return one, and a column of eight to return three. The squares of four and the angle of three return nothing. It also checks the line, hline, vline, quad and angle counters and the six blue pieces destroyed. I check these through the public effects, the score, the moves and the stats, and not through internal flags, so the tests stay valid if the code inside is rearranged.

The high-score test begins with a stored high score of 3, nine total games and a start-move count of 2 already initialized. Beating 3 with the first group must show the `HighScore` animator object, and it must be hidden again after three seconds. The second group scores more but must not bring the effect back. By the end of the round an achievement has been won. That is probably the tenth-game one, given the nine stored games. `shareAchievement` must be true, a `Marks_0` icon must appear in the scene dump, the start-move count must rise to 3, and the date for achievement 49 must be stored. The exact trigger still needs a check against the achievement setup.

The idle test waits up to twenty seconds, one at a time, until some totem's `animationRenderer` is enabled, and then checks for no errors. The loop stops as soon as one shows, so the test does not wait longer than it needs to.

The tests use LINQ (`Contains`, `Select`, `Concat`, `Cast`) and value tuples. I still need to confirm that the file already imports `System.Linq` and that `newRound` takes its tuples as `params`, with int, float and string values mixed. The fixed waits of 3 and 4 seconds assume the current destroy and refill timings, so if those timings grow, these waits are the first place to look.